The repository code that rebuilds an order's fulfilments from the stored JSON still deserializes each fragment into the VelviTix `Fulfillment` view model, while the rest of the repository and application layers are moving to the WelroFen order view models. The short `Core.ViewModels...` prefixes are also ambiguous inside the `WelroFen` namespaces. The fulfilment list should use the WelroFen types, and every order type reference should resolve unambiguously, so the project compiles and the data flows through one consistent model.

Today this method splits the stored fulfilment JSON with `GetStringPartial` and deserializes each piece with `JsonConvert.DeserializeObject` into `VelviTix.Core.ViewModels.Order.Fulfillment`, collecting the results in `listaFulfillmentAux`. That VelviTix class has had a private parameterless constructor, which Newtonsoft can only use when the serializer settings allow non-public default constructors. It is also not the type the surrounding code is converging on: other repository and service files now alias `Fulfillment`, `Item` and `FulFillmentList` to the `WelroFen.Core.ViewModels.Order` versions, and `GetFreteEntrega` now takes the WelroFen `Fulfillment`. So I switch the auxiliary list and the deserialization target to `WelroFen.Core.ViewModels.Order.Fulfillment`.

There is a naming problem too. Inside `namespace WelroFen.Repository`, a bare `Core.ViewModels.Order.Payment` probably binds to `WelroFen.Core` rather than the VelviTix namespace the file imports. I spell out `VelviTix.Core.ViewModels.Order.Payment` for the `payments` parameter. `newFulfillment` stays a VelviTix `NewFulFillmentList`. I add a `using Item = WelroFen.Core.ViewModels.Order.Item;` alias, as the sibling files do, so a bare `Item` in this file binds to the WelroFen type. Aliases and full names fit better than dropping the `VelviTix.Core.ViewModels.Order` import, because other types in this file still come from it.

I still need to check the code further down that reads the fulfilments, since the WelroFen type may not expose the same members. A test should feed a stored fulfilment string through this method and check that it deserializes into the WelroFen type with its items and shipment filled in.